When mail analysis runs into an unknown store, it shows a settings dialog by marshalling onto whatever form happens to be first in the application's open-forms list. That form is not necessarily the main screen. If it is something else, the dialog may attach to the wrong window or fail. The dialog should always open on the main screen's UI thread.

Right now the mail analysis class takes the main form in its constructor, but it only uses it to grab cli_rootData. It then forgets the reference. Later, for an unknown store name, it builds monParam and calls Application.OpenForms(0).Invoke to run ShowDialog on the UI thread. The comment there explains why: a dialog shown on the worker thread hangs Mono. The trouble is that OpenForms(0) is just the first entry in the open-forms collection. If another form is open or gets reordered, or a splash or helper form comes first, we invoke through the wrong window. If that form closes while we wait, the invoke can fail.

The constructor already receives f_main, so I'll keep it in a private _mainForm field and invoke through it. That is more direct than searching OpenForms for an f_main. It still runs on the main form's thread, so the Mono workaround keeps working. The result is still read from _resStoreCode before Dispose. It would be worth checking whether other dialogs elsewhere also rely on OpenForms(0). A test should pin down that the unknown-store dialog is shown through the main form even when another form is open first.